A marker (tag) whose start is at the very beginning of the video, or one reached by seeking straight to its start, never fires. Such a marker should fire whenever playback crosses its start, including starting exactly on it. Interactions already behave this way. For example, a label tag at time 0 set to launch its content by itself should launch once playback starts.

In the PasRepondu branch, a marker fires only when mStartMs lies strictly between mLastPosition and currentTime. If the previous position equals the start exactly, as with a tag at 0 when playback begins, or after a seek landing on mStartMs, the left comparison fails. The next frame's last position is then already past the start, so the marker is skipped for good. The task notes that interactions use a half-open window [previous, current). I'll make markers match by changing the left bound to <=. The right bound stays strict, so a marker still fires on the frame after its start and not on the frame that lands on it.

The risk is a double fire. Once playback has moved past the start, mLastPosition can no longer equal mStartMs on a later frame, so a single crossing should fire only once. The re-arming of mNeverDie and mInfiniteWakeUp markers sits inside the same condition and gains the same inclusive bound. The answer-upload fix in the other file is separate. A test should place a label tag at 0 with mAutoLaunchContent set, play the video, and check that its answer code reaches the server.